Every window class checks its open/closed state by comparing `etat` against bare numbers: 0 for closed, 1 for open, 2 while opening. The meaning of each number lives only in scattered comments, so a wrong literal is easy to write and hard to spot in review. I want every one of these state checks to use named window states, so each guard says what it means. The digital sea sensors window is part of this. Behaviour must not change: a closed window still opens, and any other state still shows the same message in the same colour.

In this class, `ActionsDigitalSeaSensors`, `Execution` and nine other overrides share the same guard. If `etat == 0u`, they call `ouvrir()`. Otherwise they show a message through `MSG` with `string.Empty` and a colour. The message and colour differ per method: `affDEJAouvert` in blue or red, other `MSG` calls in blue or red. The `withErrorMessage` parameter is never consulted in these bodies. So the only thing that decides the outcome is whether `etat` equals the literal zero.

The underlying problem is that `etat` is used as a raw number whose meaning is only implied. Comments elsewhere carry it: "etat 0 is treated as closed", and checks like "etat is 1 or 2" for open or opening. `ActionsSatPlanif` even tests `etat == 0 && etat != 2`, which is redundant and only readable once you know what 0 and 2 stand for. Replacing the literals with named states makes these checks self-describing. Here that means comparing against the closed state, `eFenetre.ferme`. It probably also means `etat` itself becomes that enum type on `ActionsF`. I still need to confirm that in the declaration.

The repetition suggests pulling the ten guards into one shared helper on the base class. I am not doing that here. The methods show different messages in different colours, so a helper would need those passed in. That would be a wider refactor than the task asks for. Swapping the literal for the named value keeps each method's behaviour easy to compare with how it was.

There are two edge cases I have to get right. First, the closed value must have the same underlying value as the old literal, 0. The open state must be 1 and the opening state 2, to match how other files now use `eFenetre.ouvert` and `eFenetre.ouvertureEnCours`. This matters wherever `etat` is set from a number, saved, or loaded. Second, in C# a constant zero converts implicitly to any enum. So a leftover `etat == 0u` may still compile after the type changes, while comparisons to 1 or 2 would fail. I therefore have to search for zero comparisons deliberately rather than rely on the compiler to find them. Any state other than closed keeps falling into the message branch, exactly as a nonzero value does now.

Outside this file, every window class that reads `etat` needs the same treatment. That includes the telephone, the transition checks in `RAZ`, `BarreTransfert` and `LyokoGuide`, the terminal, the superscan and the city map. Each `!= 0`, `== 1` and `== 1 || == 2` check needs the matching named value. The places that assign `etat` also need a look, so they assign named values rather than casts from integers.

For tests, I want each of these overrides checked in two situations. With `etat` at the closed state, the method should call `ouvrir()` and show no message. With `etat` open or opening, it should leave the window alone and show that method's own message in its own colour. I also want one check that the named states keep the numeric values 0, 1 and 2.